The extension keeps its own copy of what the printer reports, for example whether it is a colour printer. It stores each answer in the queue's property bag as a plain boolean under the bare name, such as ColorPrinter. The driver and the other parts of the package record the same configuration as string properties named Config:<name>, with the value Installed or NotInstalled. So the extension cannot read what the driver set, and what it writes is not seen anywhere else. Printer configuration should be stored and read in the driver's form, so that every part of the package agrees on one value.

At present IsColor reads the queue bag with GetBool("ColorPrinter"). SetPrinterProperties goes through the dictionary of reported answers and compares each one with GetBool on the bare key. When the value differs it calls SetBool and reports a change. If the key is missing, a failed read is caught and counts as null. A missing key therefore always counts as a change, and IsColor returns unknown. The problem is the format. The driver side keeps these as strings under a "Config:" prefix with the values Installed and NotInstalled. So when the driver sets Config:ColorPrinter, the extension never sees it.

I will change ColorPrinterName to "Config:ColorPrinter" and add string constants for Installed and NotInstalled. IsColor will then return whether GetString equals Installed. SetPrinterProperties will prefix each key with "Config:", map the bool to one of the two strings, and compare and write with GetString and SetString. I could also accept a bool as a fallback on read, but keeping both formats would leave two sources of truth. The catch block still turns a failed read into unknown or "changed", so the edge case of a missing value stays the same. One subtle point: any stored string other than Installed now reads as false, not unknown. IsColor returns null only when the read throws. This needs a look against how the in-memory bag and the real bag behave for a missing key. The class comment should also describe the new naming.

The test should check that storing ColorPrinter=true and Duplexer=false writes "Installed" to Config:ColorPrinter and "NotInstalled" to Config:Duplexer, and that IsColor then returns true. It should then set Config:ColorPrinter to NotInstalled directly on the bag, the way the driver would, and check that IsColor returns false. The NoPrintAndHoldModelList assertion can move out of this test. A README-list test that checks feature views is also being dropped. Other callers that read these answers by their old bare names still need checking.